Opening a popup pane's menu on the status bar should fill the menu from the pane's provider and keep the pane's tooltip hidden until the menu closes. This should hold for both pane templates, with the behaviour kept next to the templates' other shared handlers.

The handlers that react to a pane menu's Opened and Closed events live in a different class. That class mostly handles bar-level concerns, such as sending keyboard focus back to the drawing view when the pointer leaves. This class already holds handlers shared by both pane templates, including the right-click one. So the popup's Opened/Closed hookup probably belongs here too, and a template probably can't reach a handler in another class. I'm moving PART_Popup_Opened and PART_Popup_Closed here unchanged rather than duplicating them, and deleting the old copies so there's one definition. The templates' event wiring still needs a look to confirm it resolves to this class.

Both handlers read the sender's DataContext as a PopupPane. They do nothing if it isn't one. On open they set IsPopupOpened and call OnPopupOpened, and on close they clear IsPopupOpened. A test should open a pane's popup and check that IsPopupOpened becomes true and the items come from the provider, then check that closing resets the flag.